The DEL700 and SMTCP drivers each define a decode job class named ImageDecoding.ImageDecodeJob in the same global namespace. The two definitions collide, so the drivers can't be built together. Each device needs its own distinct image decoder so both compile side by side and each device decodes images its own way.

Right now the DEL700 device's decode setup handles YapDeviceSupportedFileTypes.Image in two switch statements. Both set fileType to "Image" and create ImageDecoding.ImageDecodeJob(this). The SMTCP driver also declares an ImageDecodeJob under the top-level namespace ImageDecoding, with its own record layout. The two sealed classes share a fully qualified name, so the build can't tell them apart. I could merge them into one shared class, but the two devices decode image records differently. I could add extern aliases, but that is heavier than needed. Giving each namespace a device prefix fixes the clash with the least change.

I'm renaming the DEL700 decoder's namespace to Del700ImageDecoding and the SMTCP one to SmtcpImageDecoding. Then both DEL700 Image cases need to point at Del700ImageDecoding.ImageDecodeJob. Any other references to ImageDecoding probably need the same update, and I still need to check for them. A test should confirm that both DEL700 decode paths for Image create the DEL700 decoder rather than the SMTCP one.